When the game picks several distinct monsters or towers at random, it sometimes picks the same one twice, even though the selection is meant to avoid repeats. This happens in every one of the random-pick blocks that draw from the Monsters and Towers children. Each pick should be unique among the picks made so far. Separately, when the monster count passes the game-over threshold and the Game Over dialog appears, the game is not flagged as paused. Other pause-aware logic then keeps acting as though play is running. The game should count as paused while that dialog is up.

Each random-selection block draws `_chose` from `UnityEngine.Random.Range` over the child count of "Monsters" (or "Towers"). It then scans the earlier picks in `chose[0..i-1]` to reject duplicates. On a collision it redraws and sets `j = 0`, meaning to restart the scan. But the `for` loop's `j++` runs right after the body, so the next check starts at index 1. Index 0 is never checked again after a redraw. If the new value equals `chose[0]`, it slips through and the same monster or tower comes up twice. The problem only shows up when the first pick collides with a redrawn value, which is why it is rare.

The smallest fix that keeps the existing structure is to set `j = -1`. The increment then lands on 0 and the whole prefix is checked again against the new value. I could rewrite the loop as a shuffle, or as a do/while that redraws until no match is found. That would be cleaner, but there are a dozen nearly identical copies of this block, and I'd rather not restructure all of them in one go. Changing the reset value keeps the behavior the same apart from the bug. The `else continue` branch does nothing, and I leave it alone.

There is one edge case to think about. If `i` ever reaches or exceeds the number of children, no unique value exists and the rescan loops forever. The old code did not have this risk, since after a redraw a value matching `chose[0]` always slipped through and ended the scan. The fix only makes the check complete. Still, I should check that callers never ask for more distinct picks than there are children. Other blocks in this file that use the same pattern need the same correction. I'm fixing every Monsters and Towers instance I find here, and I should search the rest of the project for any other `j = 0` restarts inside a scan like this.

The second issue is the game-over branch. When `transform.Find("Monsters").childCount > 39`, the code sets `Time.timeScale` and `Time.fixedDeltaTime` to zero and builds the GameOver dialog. It never sets `pauseGame`. Other code probably reads that flag to block input, ignore resume and menu actions, or skip per-frame logic that doesn't depend on time scale. So with the dialog open, parts of the game still act as if play is running. Setting `pauseGame = true` next to the time-scale changes makes the state consistent with a normal pause.

I still need to check what happens to the flag when the player restarts or leaves from the GameOver dialog. If that path reloads the scene, the field is probably reset. If it doesn't, the dialog's handler has to clear `pauseGame` again, or the next run starts paused. I also need to check that nothing toggles pause off while the dialog is showing, for example a pause button or an Android back-key handler that flips the flag and restores the time scale.

For tests, the selection helper should be run with a seeded or stubbed random source. The key case is a second pick whose first redraw matches `chose[0]`. It should be rejected and redrawn, and the resulting array should have no duplicates. Checking the monster branches and one tower branch should be enough. For the game-over path, the test should push the monster count past the threshold and assert that `pauseGame` is true, along with the zeroed time values and the GameOver object.